Sort-type pick lists, like other enum pick lists, show a dozen raw internal names such as Ascending, SortByDescCode and eStringSort next to the labelled choices. Users should see only the real options. Code that matches on those names must keep working unchanged.

ESortType lists labelled members like stDateTime first. After them come bare members from Ascending through eStringSort. Other parts of the code probably switch on those names, so they cannot be deleted. The pick-list helper builds its items from Enum.GetValues with no filtering. Every member therefore ends up in the dropdown, and the ones without labels show up raw. Several other enums in the namespace have the same trailing leftovers.

I mark each internal member with the standard BrowsableAttribute set to false and add the System.ComponentModel using. I prefer that to a custom attribute or an ordinal cutoff because it is declarative and keeps member values untouched. The helper gets an IsListed check that looks up the field by name and skips it if Browsable is defined. Both pick-list methods then call it. I treat a missing field as listed. Edge case: members that share a value resolve by ToString to a single name. A test should confirm the sort-type list contains only the labelled members, while Enum.Parse("Ascending") still succeeds.